Code that reads the camera's DSP parameter tables mixes two indexing schemes: single bytes are read at raw reply positions, while 16-bit values are read by table entry. This makes off-by-one mistakes easy. Indexing should match the table layout everywhere.

Right now readTable hands back the raw reply, whose first item is the table number, so entry i sits at list index i + 1. The word helper hides that offset, but every single-byte read adds the +1 by hand. That is why ModeParameters reads the integration flags at table(17) while reading the Peltier set point with word(table, 19). The values come out consistent, but anyone checking them against the table layout has to keep translating. I will drop the group byte inside readTable so that list index equals entry index. I will also remove word instead of fixing its offset. The callers can then use unsignedWordToInt and getBitFromByte from Utilities.Conversion.DataType, the same way TemperatureParameters already uses signedWordToInt.

Every caller of readTable needs re-indexing: ModeParameters, TemperatureParameters and DSPParameters, and probably any others I find in the project. Each single-byte index shifts down by one, and each word becomes an explicit pair of entries. I still need to confirm that unsignedWordToInt takes the high byte first, as word did, and that getBitFromByte uses bit 0 as the lowest bit. RemoveAt(0) throws on an empty reply, but indexing an empty list already failed, so that case is no worse. A test should feed a fake reply made of a group byte plus known entries, and check that each field decodes exactly as it did before.